In the DAQ configuration code, the ME2100 reference-electrode accessors look up the selected headstage's layout info into variables named `value` or `value2`. In the subtraction-mode setter this is confusing, because `value` there is the incoming bool, so the layout info ends up as `value2` next to it. Readers can easily mix up the requested on/off flag with the stored layout entry. The layout-info variables should have a descriptive name that is the same in every accessor. Behaviour must not change: the same values are stored, sent to the device and raised in the event.

Several accessors here follow the same pattern. They look up `SelectedMe2100Headstage.SerialNumber` in `dataAcquisitionSettings.SelectedMeaLayoutsForHeadstages.MeaLayoutInfos` with `TryGetValue`, then read or write fields on the `MeaLayoutInfo` they get back. Four places do this: the switch-position getter, the subtraction-mode getter, the subtraction-mode setter, and the getter that decides whether subtraction can be changed. The getters call the out variable `value`. The setter cannot, because `value` is already its bool parameter, so it calls it `value2`.

The cost is readability, not correctness. The setter's key line combines both. It stores SubtractOn when `value` is true and `value2.Me2100ReferenceElectrodeSwitchPosition` is not Reference, and Off otherwise. With those names it takes a second read to see which one is the user's request and which is the stored layout entry. The same line then feeds `SetMe2100ReferenceElectrodeMode` and `EvtMe2100ReferenceElectrodeModeChanged`, so a slip between the two names would go straight to the device. The getters use `value` for something that is not a property value at all, which reads as if it were the implicit setter parameter.

I will rename the out variable to `meaLayoutInfo` in all four accessors. Using the same name everywhere makes the pattern easy to spot and to compare between getter and setter. I considered renaming only the setter's `value2` and leaving the getters alone. That would keep `value` meaning two different things a few lines apart, so I would rather be consistent. I also considered pulling the lookup into a shared helper, since it repeats four times. That would change the structure and is more than this cleanup needs, so I am leaving the lookups inline.

Scoping needs a check. In C#, an out variable declared in an `if` condition belongs to the enclosing block, which here is the whole accessor body. Each accessor declares it exactly once, so there is no clash inside an accessor, and getter and setter are separate bodies. In the setter, `meaLayoutInfo` and the implicit `value` now have clearly different names. I still need to confirm that no field or property called `meaLayoutInfo` exists in this class. A local with that name would silently hide it, and nothing would flag it.

Every use inside those blocks has to follow the rename. In the setter that means the mode assignment, the `HeadstageConnectorIndex` passed to `SetMe2100ReferenceElectrodeMode`, the `index_APConfiguration` starting value, and all three layout-derived arguments to the event. In the getters it means the returned switch position, the `switch` on `Me2100ReferenceElectrodeMode`, and the comparison against Reference. The comments about subtraction being forced to Off, and about it being locked while acquisition or the stimulator runs, stay valid as they are. No other file needs to change.

Since behaviour should not change, tests should pin down what exists now. Setting subtraction to true while the switch is not at Reference should store SubtractOn, send it to the device, and raise the event with the headstage connector index. On an SCU multi-instance ME2100 device, the first event argument should be 0 instead. Setting true while the switch is at Reference should store and send Off. Each getter should still return its default when the serial number is not in the dictionary: Reference for the switch position, and false for the other two.